Reading a firmware update message can hang forever. This happens when the Message element is self-closing, or when the input ends before a closing Message tag. A self-closing Message should give an empty result, and truncated input should end the read rather than spin.

The loop condition is `(reader.Read() && NodeType != EndElement) || !Name.Equals("Message")`. When `Read()` returns false at end of input, the left side is false. The name check then runs against an empty name, so it is true and the loop keeps going with nothing left to read, which spins forever. A self-closing `<Message/>` leads to the same place. No end element named Message ever comes, so the loop reads past the element into whatever follows, and it spins once the input runs out.

I'm restructuring the condition so `Read()` guards everything: `Read() && (NodeType != EndElement || !Name.Equals("Message"))`. The loop now ends on end of input, and a nested end tag still doesn't stop it. Patching the name check alone would not handle exhaustion. For the empty element I return `string.Empty` straight after the start-position check, because there is no content and no end tag to wait for. What the method returns after a truncated read still needs a look. Tests should cover `<Message/>` returning empty, a truncated message ending without hanging, and a nested message still parsing fully.